Looking up a licence with a product key that does not parse throws. Every caller has to catch that itself, and the callers disagree about which exceptions to catch. The lookup should simply report "no licence" for such a key, so callers behave consistently and need no wrappers of their own.

Right now, two methods in this file wrap ApplicationLicenseManager.FindLicense in a try/catch for FormatException and turn that into null. One is the helper that returns the licence; the other is FindSdkLicense, which stores the result in m_license. They need this because FindLicense builds the LicensedProduct inside its lock, before it checks s_license, so a malformed key throws even when no licence is loaded. The client's FindSdkLicense has the same wrapper. The product-URI check inside the manager catches CryptographicException as well, so the callers already don't agree.

I'll handle this once, inside FindLicense. It will catch both FormatException and CryptographicException while building the LicensedProduct, trace an error and return null. Then the wrappers here, in the client and in the URI check can all go. This also changes one thing for the callers in this file: a CryptographicException from parsing now comes back as null instead of propagating. That is probably what's wanted. Other exceptions still propagate, and the rest of FindSdkLicense stays as it is.

Tests should pin down that FindLicense returns null without throwing for an unparseable key, both with and without licences loaded. They should also check that both methods here then yield null.